In the desktop lobby heading, the horizontal panel that holds the map icon and the page title is named `login`, but it has nothing to do with logging in. That misleads anyone reading or changing the heading code. The local should carry a name that says what it holds, and the heading should look and behave exactly as it does now.

Inside the lobby heading builder, a horizontal StackPanel is created and given two children: a 24-pixel Image (the WTF or LoD icon, decoded at 48 pixels) and `desktopPageTitle`. It is then added to `lobbyHeading`. Its name, `login`, probably comes from an earlier layout and now suggests a login control that is not there. I'll rename it to `titleRow`, since it is the row carrying the icon and title. I considered pulling the row into a helper method, but it is used once and a rename keeps the change minimal.

This is a purely local rename. The panel's properties, the order of its children, the icon source, the margins and where it goes in `lobbyHeading` all stay as they are. Nothing outside the method refers to the local, so no other code depends on it. I'm cleaning up similar misleading locals in other files in the same pass, such as `securityGrid` in `AddRow` and `@id` for the Steam ID text. A test only needs to check that the heading still shows the icon followed by the title in one horizontal row.